Opening the scanner from this tile can show a manual-entry option that belongs to another tile. It happens when a previously opened flow left its backup action set on the shared QR code scanner. This tile offers no manual entry, so only scanning should be possible. Otherwise a stray backup action could send the user into the wrong flow.

The tile's handler clears IsNonTabbedPage and then sets only a success action on _currentApp.QrCodeScanner before starting it. That success action navigates to a ScannedPackagePage for the warehouse and the scanned tracking reference. The scanner is a single shared object on the app, so any backup action registered earlier by another tile is probably still attached. The scanner then offers that leftover backup. The existing comment even notes that this tile sets only a success action, which is exactly the gap.

The fix is to call SetBackupAction(null, null) before setting the success action, so the tile starts from a clean state. I'll check that the scanner treats a null backup as "no manual entry" and doesn't throw. I'd also like other tiles that omit a backup action to do the same. A better long-term option might be for the scanner to reset itself on start, but that is a wider change. A test should open a tile that sets a backup action, then open this one, and check that no backup option appears.